Several test helpers answer modal windows that the code under test opens, and each has its own copy of the same timer loop. That loop starts a timer, scans the open forms for modal ones other than the main window, acts on them, and cleans up afterward. The file-picker helper and the rename helper each repeat it next to the shared dialog answerer. I want that polling logic in one place, with each test saying only how to answer a window, so fixes and new helpers stay consistent.

Today AnswerDialogs in FormFixture starts a 50 ms timer. On each tick it walks Application.OpenForms, and for every modal form that is not MainForm() it records the controls' texts plus the form's title and sets DialogResult to the given answer. It then runs the action in a try/finally that stops and disposes the timer, and it calls Application.DoEvents at the end. ScanFileTests.PickFile repeats that whole skeleton so it can fill in the file dialog, and it builds the same text string itself. ScanListTests.AnswerRename repeats it as well, filtering on RenameForm and skipping the main-form check. I plan to pull the skeleton into a public WhileAnswering(action, answer As Action(Of Form)) that keeps the same main-form and Modal filter and hands each matching form to the callback. AnswerDialogs becomes a thin wrapper over it. The text-joining expression moves into a public DialogText so that PickFile can reuse it.

I am choosing a callback over adding more parameters to AnswerDialogs because the callers do quite different things: filling a file name and clicking Open, or setting a TextBox and then OK. AnswerRename then needs a TryCast and an early exit for forms that are not a RenameForm. It also now inherits the main-form exclusion, which should be harmless. One edge case is that the callback runs on every tick until the form closes, so answers must be idempotent, as the existing ones are. The existing tests for message boxes, file picking and renaming should keep passing unchanged, which pins down that the behaviour stays the same.